Each test class keeps its own private helper for finding a UI object by its game-object name. PlayerTests has `Hud`, MenuTests has `MenuText`, CombatTests has `Shown`, and MapEditorTests has `Find<T>`. These copies differ in small ways: some use First, some Single, and one filters on active objects and returns null. Because of this, the same lookup behaves differently depending on which test file it is in. The tests should use one shared lookup by name from the runner, so UI assertions behave the same way across the suite.

In PlayerTests, `Hud(name)` collects every `UnityEngine.UI.Text` through `All<T>()`, which calls `Object.FindObjectsOfType`. It then takes the first one whose game-object name matches. `Hud` is used for the HP text, the Hunger text and the Hotkey1 and Hotkey10 labels. The other suites do the same job with their own variations. `MenuText` requires exactly one match. `Shown` in CombatTests also requires `activeInHierarchy` and returns null instead of throwing. MapEditorTests calls an unqualified `Find<T>` for Text, LayoutElement, Hour, Minute and ResizePanel, so the lookup clearly has to be generic over the component type and not tied to Text.

I want one lookup, `Runner.Find<T>(name)`, and every call site should use it. I'm choosing the runner over a static in `TestWorld`, where `Place` and `WorldItemAt` are moving, because the runner already resolves objects by name for `click Option1` and `type FileName`. Lookup by name therefore already belongs to the runner. I still need to check how `Runner.Find` treats inactive objects and more than one match, because the old helpers disagreed on both. The dialogue test used `Shown` and relied on only the active DialogueText counting. If `Runner.Find` ignores activity, that test could pick up the wrong object. If it throws when nothing matches, a missing label fails loudly rather than producing a null comparison, and I think that is the better behaviour.

In this file I replace the `Hud` call sites and delete `Hud`. I keep `All<T>()`, which probably still has other users. The existing assertions on HP, Hunger and the hotkey labels should keep passing unchanged, and they are the check that `Runner.Find` resolves the same objects `Hud` did.